The example program can run many library screens by name, but not the goods picker FrmD_SelectGoodsX, which every document screen uses to choose goods. It also never gives the library a host to ask for that shared window. So the picker cannot be tried from the command line the way a document opens it. I want a command named FrmD_SelectGoodsX that takes a picker type, customer, warehouse and starting code. It should open the picker through the same shared path the documents use, print the dialog result, and on OK print the chosen goods and the stock row picked, if any.

Today Main logs in as 管理员 and looks up the first argument in the Parts dictionary, passing the remaining arguments along. Nothing assigns global_Set.IInteraction. Documents probably get their picker by calling CommonBiz.GetWindows_SelectGoods, which goes through that interaction object. With no host set, the shared window has no source, so a part that wants to mirror a document has nothing to call.

I will add a small host class implementing IInteraction and assign it right after login, before dispatch, so every part can use it. The host keeps a single FrmD_SelectGoodsX. It builds a new one only when none exists or the old one is disposed. Otherwise it resets the window with _Do_恢复窗口参数初始值, because documents share one window and stale settings must not carry over. RefreshTree_SelectGoods refreshes that window's goods tree only when the window exists. ShowAction just prints the action. I could construct the form directly in the part, as the new test does, but that would skip the shared path I want to exercise.

In the part, the order follows how a document sets things up: function type first, then warehouse, then customer, then _IniCode. Argument 0 is the type name, parsed with Enum.Parse and defaulting to 商品资料. Argument 1 is the customer and argument 2 the warehouse, both defaulting to 0. Argument 3 is the code, defaulting to empty. An unknown type name will throw, which is fine in a harness. After OK, _oNowLib can be null when no stock row is chosen, so I print "库存 无" in that case. The stock row's fields may include nullable values, which the row loader probably has to convert correctly. The tests should pin down search by code and by barcode, the goods total and the chosen stock row after OK, and that a warehouse limits the stock rows.